A motion that never reaches its target keeps being polled forever. The maximal motion time passed when the wait starts never raises a timeout. It should raise one once that time passes and then stop querying the controller, so a stuck axis is reported instead of hanging.

Today the motion-end wait polls GetInTargetStat through m_WaitForNextRequest, a 50 ms timer restarted after each reply. TimeoutHandle exists, but nothing is attached to it, so the maximalMotionTime given to Start is ignored and TimeoutEvent never fires. I'll add a separate one-shot timer, m_MotionTimeout, with AutoReset false and an interval of maximalMotionTime. It starts together with the first in-target query. I keep it apart from the polling timer because the polling timer's interval is fixed and it restarts on every reply, so it can't track the elapsed total. On timeout, TimeoutHandle calls Stop(), so a reply still in flight is dropped and no further queries go out. Then it raises TimeoutEvent. The error path, the motion-ended path and Stop must also stop the timeout timer, or a late timeout could fire after the motion has already finished.

The caller that waits 60000 for the current axis should treat a timeout as an error, so it also hooks TimeoutEvent to ErrorEventHandler. To test this, I create the internal MotionExcute via reflection, set InTargetStat to -1 so the motion never ends, and start it with 500 ms. Then I assert that TimeoutEvent fires and that the controller's received-command count stops growing afterward.